The inventory detail with value report can't actually be stopped once it starts. This applies to the on-screen list, the PDF export and the Excel export. Each call already sets up a cancellation source and registers it with the report endpoint's list of running tasks. But cancelling through that entry has no effect on the request in flight, so a slow or unwanted report keeps running and its result still comes back. Cancelling one of these reports should really abandon the request, the same as for the other report types being fixed alongside it.

Each of the three methods here does the same thing today. It creates a CancellationTokenSource and builds the request through ReportEndPoint.api.GetApi(Priority.UserInitiated). The call is one of InventoryDetailWithValueReport, InventoryDetailWithValueReportPdf or InventoryDetailWithValueReportExcel, given the model, ActiveCompanySetting and BranchIdSetting. The method then wraps that in ReportEndPoint.RemoteRequestAsync and stores the source in ReportEndPoint.runningTasks under the task's Id. The token from that source is never handed to the API call. Whatever cancels via runningTasks only flips a token nobody is listening to, so the HTTP request runs to completion.

The fix is to pass cts.Token as a fourth argument on each of the three API calls, so the registered source is the one governing the request. I would rather do this than create a separate token inside the endpoint layer. The runningTasks entry is already the handle callers use, and it has to stay the same object the request observes. The API interface methods probably need a CancellationToken parameter added for this to compile. I still need to check that declaration, and the same applies to the inventory detail, product ledger and expense detail services changing in step. Everything else in these methods stays as is: the PostAsync call, ReturnType.ModelList for the list versus ReturnType.Model for the exports, and the registration order.

One edge case is that the source is added to runningTasks only after the task exists. A cancel in that small window won't find an entry. Whether the entries are ever removed and the sources disposed also still needs a look. A test should cancel the source found in runningTasks for a started report. It should then check that the request observes that cancellation, for the list, the PDF and the Excel variants alike.